When a view model type is registered with QML, the same signal name can end up declared more than once on the type. This happens for instance when a notify signal is also declared some other way, such as for Zephyr properties. The registered type should declare each signal name exactly once, so QML sees a clean set of signals.

Today NetTypeInfo.AddSignal builds a native signal through NetSignalInfoInterop.Constructor and attaches it to the type on every call, whatever name it is given. It keeps no record of names already declared. If the registration path asks for a signal such as "totalChanged" twice, the native type info ends up holding duplicates. That is probably because a property's notify signal and a Zephyr-generated change signal resolve to the same name. I could try to track down every caller that might repeat a name, but AddSignal is the one place every declaration passes through. Keeping a HashSet of names per NetTypeInfo and returning early when Add fails is the simplest fix, and it protects all callers.

The first declaration wins. A repeat call that passes a different propertyName or different parameters is silently ignored, which seems acceptable for notify signals that share a name. A test should register a type like Sums and check that the logged signal list holds each name once: aChanged, bChanged, otherChanged, titleChanged and totalChanged.